The KML creator no longer compiles against the updated GalmeLio KML library. That library now spells its enum members in PascalCase, for example AltitudeMode.RelativeToGround and ListItemType.CheckHideChildren. Bare names such as Exception may also resolve ambiguously. The creator code needs to build again, and the KML it writes must behave exactly as before.

This file builds KML points for POIs with relativeToGround altitude and extrusion turned on. It also gives folders a checkHideChildren list style. Both of those enum members are spelled in lowercase here, and the library now names them RelativeToGround and CheckHideChildren, so the file fails to compile. The fix is a rename. I am not changing behaviour, and extrusion and the zero line width stay as they are. The XML that gets written should be unchanged, as long as the library's serializer still maps these members to the lowercase KML element values. That mapping still needs a look.

The file also uses Exception. The updated KML namespace probably brings in its own type with that name, which would make the name ambiguous. I will add a using alias that points Exception at System.Exception. That is a smaller step than writing the fully qualified name at every catch.

The sibling creator files need the same renames: Absolute, Random/Normal, Check/CheckOffOnly, ATTRIBUTE_VALIDATION.MISSED/INCOMPLETE, and similar aliases where they use the clashing names. A test should compare the generated KML for a point layer and a folder before and after the change, looking in particular at the altitudeMode and listItemType values.